Several casts in the Takeoff UI code first cast a value to `object` and then cast it to the real target interface or class. Examples are the help command taken from `CommandProcessor.CommandList` and the transaction manager passed to `TransactMethodCall`. The extra hop adds nothing and makes the code harder to read. The casts should be plain, direct casts to the intended type, with runtime behaviour unchanged.

In this file two spots use the `(X)(object)expr` form. One is `commandProcessor.CommandList["Help"]`, cast to `Brimeto.Vce.UI.Interfaces.ICommand`. The other is `this.Project.TransactionManager`, an `ITransactionControl`, cast to `ITransactionCollector` before it goes to `TransactMethodCall`. Going through `object` forces the compiler to emit a plain reference cast. A direct explicit cast from a reference type to an interface type is already allowed in C#, because an interface or non-sealed class source can always be explicitly converted to an interface target. So dropping `(object)` should compile and behave the same, an `InvalidCastException` if the instance does not implement the target.

One edge case needs a look for each site. If the source static type had a user-defined explicit conversion, or were a value type, the direct cast could bind differently. User-defined conversions to or from interfaces are not permitted, and these sources are probably reference types, so I expect no change. The sibling file has the same pattern on `GetMemberContainer` results, `Units.Linear` and the transaction manager, so I am cleaning those together. No new tests are needed beyond a build. An existing run of the track cross-section command and the help tool caption should still work.